Resource type checks across the tray importer compare against bare hex numbers such as 0x034AEECB, 0x0354796A and 0x319E4F1D. Readers can't tell which resource type each number means, and typos go unnoticed. These checks should use named resource types, and behavior must stay exactly the same.

In this file, the item-info loader sends a package resource to LoadCASItemInfo when its key type equals 0x034AEECB and to LoadSKINItemInfo when it equals 0x0354796A. Every other type falls through to the object path. The object thumbnail lookup acts only when the type is 0x319E4F1D. Only the comments say what these numbers mean. The same literals are repeated in the controls, the dialog's type labels and the big switch of lot object types. I want to replace them with named CommonFileTypes members, CASPART, SKINTONE and OBJCATALOG, and cast each to uint, because the key type is a uint. I'll swap each literal in place rather than reworking the branches, so the meaning and the fall-through order stay the same.

The one risk is a wrong enum value. CASPART, SKINTONE and OBJCATALOG still need a check that they equal exactly the old hex numbers. So do the other members used in the switch. Values that have no name, like 0xA0451CBD and 0xFFFFFFFF, can stay literal. A small test should assert each enum member's numeric value against the old constant. It should also confirm that a CAS, a skin tone and an object key still reach their original branches, and that an unknown type still goes to the object path.